The connection-changed handler for the BraviFen TS42B BLE device stores the cast event arguments in a local named `z`. That name says nothing about what it holds, so the handler is harder to read and maintain. Please give it a descriptive name without changing behaviour.

In BleDevice_ConnectionChanged, the incoming EventArgs is cast with `as` to BluetoothDevice.ConnectionChangedEventArgs and stored in `z`. The handler switches on `z.NewState`. In the finally block of the Connected/Disconnected path it passes `z.BLEDeviceId` to PerformAdditionalDisconnectTasks. The name is opaque, and a reader has to scroll back to the cast to learn what `z` is. I'm renaming it to `args` and updating both uses. The cast, the switch arms and the finally block stay exactly as they are.

This is a pure rename. The existing behaviour of `as` returning null for an unexpected argument type, which would then throw on `.NewState`, stays unchanged. I'm not adding a null check or pattern matching here, because that would change behaviour and belongs in a separate change. No new test is strictly needed. Existing connection-state tests should still pass, including the check that the disconnect tasks receive the right device id.